Many helper names in the launcher carry opaque version-number suffixes, such as Rango4, ResolveRoot411, Save7 and Menu75. They say nothing about what each helper does, which makes the code and its reflection-based tests hard to read. They should get descriptive names, and behaviour must not change.

In the download loop, a 206 response counts as partial only when resume is set, existing is positive and the code is 206. Its total then comes from Rango4, which takes the Content-Range header, the existing length and ContentLength. The name hides its job, which is to validate the range against the offset and return the full size. I am renaming it RangeTotal and updating the comment above the call so the two stay in step. The surrounding checks against MaxDownload and the status code stay as they are.

This is a pure rename, so the risk is in the callers. The self-test asserts Rango4("bytes 512-1023/1024",512,512)==1024 and the Deny cases, and those must use the new name. The xUnit tests reach members by string through Gx.Call, so a missed rename only fails at run time. The same holds for ResolveRoot411, Save7, Snapshot7, Restore7, Menu75 and File75, which change across the other files at the same time.